When refreshing a server-side grid, or several grids at once, a failure during the database reload can leave the grids stuck in update/selection mode. After that they stop repainting and stop responding to selection. Grids should always be returned to a normal state after a refresh attempt, even when the reload throws.

RefreshServerSideGrid begins a batch update and a selection batch on the grid. It then drops the session's identity map, reloads the server collection, restores the focused row handle, and only then calls grid.EndUpdate and grid.EndSelection. If DropIdentityMap or Reload throws, those end calls never run, and the grid stays locked. RefreshGrids has the same shape at a larger scale. It drops the shared dataSession identity map once, reloads every collection, and then loops over the grids to end their batches and log each one. An exception in any Reload skips that loop for every grid.

The smallest fix is try/finally, with the end calls in the finally block. I am not catching the exception, so the caller still sees the failure. In RefreshGrids the whole per-grid loop moves into the finally, because it pairs each grid with its earlier begin calls through the index i. Two consequences follow. The per-grid debug log now runs even when the reload fails, and in the single-grid case the success log after the finally is skipped on failure. A test should make Reload throw and then check that the grid is no longer in update or selection mode and that the exception still propagates.